Code that handles slave elements and device element types cannot ask for an element's name directly. It has to dig through the underlying group/element info, and it has no device-facing id alias. The wanted outcome is convenient read-only accessors for both, without changing what gets serialized.

Right now `SlaveElementInfo` keeps the `GroupOrElementInfo` it was built from, so a caller that wants the element's name has to reach into that object and handle the case where it is null. The type class has an `id` property, and other code probably expects a `devID` name for the id the device reports. Adding a read-only `name` that forwards to `elementInfo?.Name` returns null when `elementInfo` is null, so callers don't crash. That is better than copying the name into a stored field, because a copy could drift from its source.

For `devID`, I'll alias `id` instead of adding a separate stored value. That way the two can never disagree. I'll exclude it from MessagePack, SharpSerializer and Json, so payloads and persisted files don't gain a duplicate field.

One thing still needs a look: `SlaveElementInfo` uses public fields and may itself be serialized. A new `name` there could end up in output unless that serializer skips getter-only properties.

Tests should check that `name` tracks `elementInfo`, including the null case. They should also check that `devID` equals `id` and that the serialized JSON has no `devID` key.